The standard object artwork classes cannot be extended from another source file; everything about the object character sheet has to live in one file. I want their contents to be splittable across files so related additions can sit in their own files instead of growing this one.

Right now StandardObjectArtworkFiles is a public static class and StandardObjectArtworkSourceDefinitions is an internal static class, with Sheet pointing at the cartridge address 0x9A:D200. The sheet is described as $2E00 bytes, which at 32 bytes per 4bpp tile is 368 tiles. Because neither class is partial, anything new for this artwork has to go into this same file. Marking both as partial lets other files contribute members without changing accessibility, static-ness, or any existing member. Creating separate helper classes would also work, but then the new code would have to reach the internal Sheet and the file helpers through a different type name. Keeping one logical type avoids that.

Every other declaration of these classes must carry the partial modifier, or the build fails. Because nothing changes at runtime, the existing extraction tests should still pass unchanged. A build that compiles the new partial parts is the real check.